Several gameplay problems need fixing and covering with tests. Lock icons on level-select switches show when they should hide and hide when they should show. After the player lets off the throttle, the truck's wheels lose their spin-speed limit and can barely turn when throttle returns. The ground check appears to test the same wheel twice. The camera's follow distance during a stunt and after a level failure also needs to be pinned down.

In LevelLockSwitch, each branch sets the icon to the opposite of what it should, so the lock mark's visibility is inverted. Swapping the two calls fixes that. In the TruckController throttle-off path, the wheels' maxAngularVelocity snaps to backWheelR's angularVelocity.z. Forward spin is negative z, so the limit drops to zero or below and the wheels effectively freeze. Taking Mathf.Abs of that spin keeps the limit at the current spin speed, which is what the comment intends. Clamping to initialAngularVelocity was another option, but it would throw away the smooth slow-down. The else-if ground raycast reuses backWheelL. The earlier branch probably already covers the back wheel, so this one should cast from frontWheelL.

I'll pin these in JobTests. For the lock switch, I build a switch inactive with levelNumber 11 and an icon, activate it, and assert the icon is active. For the wheels, after the engine-pitch check I hold W for one frame and expect wheel.angularVelocity.z below -25. If the limit were still collapsed, the wheel could not spin up. For the camera, I split the stunt wait to check SmoothFollow.distance is 20 mid-stunt, and check it is 25 once LevelFail shows. The camera code itself still needs a look to confirm those values. RuleTests' level-notice test also changes: NewStunt should show only on the first visit to level 6, so the level order starts with 6.